Exporting the cache tag RAM view to an XML file can leave the output file open if something goes wrong partway through, such as a write failure or an exception while formatting a cache line. The file stays locked and half-written until the process exits. The export should always release the file handle, whether it finishes normally or fails, while still reporting the error to the caller.

CreateXMLFile opens the file with File.CreateText and then runs Open, the start-log element, a loop over displayList that writes core elements and displayable cache lines, the end-log element, and Close. Only after all of that does it call streamWriter.Close and set streamWriter to null. Any exception along the way, from Open, from GetXmlAttributeString on a cache line, or from a write, skips the close. The StreamWriter is then left open, holding the file, and the streamWriter field stays non-null.

I want to wrap everything after CreateText in try/finally, and in the finally close the writer and null out the field. I'm not using a catch, because callers should still see the exception. I'm also not switching to a using block. The other methods, Write and the Write*Element helpers, probably reach the writer through the streamWriter field, so the field has to stay the channel, and the finally still has to null it. The loop logic stays as it is, just indented. Close stays inside the try, since it is the XML-level close and is only meaningful on success. A test should make a cache line throw during export and check two things: that the file can be reopened or deleted right away afterwards, and that the exception still reaches the caller. It should also check that a normal export produces the same XML as before.